Several places in this views file refer to types in its own namespace with a redundant `Views.` prefix. Examples are the types in the operating-on list, the attendance-type picklist lookup used when rows are prepared for the grid, and the picklists in the signup toolbar. Other references right beside them, such as the filter toolbar item for `ExtendedCareSignup`, use the plain name. The mix makes the code harder to read and suggests the prefix means something when it does not. Please make these references consistent with the rest of the file, with no change in behaviour.

The file's code sits inside the namespace `Galsanex.Platform.Application.Views`, yet a handful of type references still spell out `Views.`. These are the three `typeof` entries in `state.OperatingOnTypes`, the two calls to `Views.ExtendedCareAttendanceTypePicklist.GetDisplay` in the row loops that set `DayOfWeek`, `ExtendedCareParticipantTitle` and `AttendanceType`, and the three `ToolbarItemConfiguration.Picklist` entries in the toolbar that also holds Prune and Edit. In the same toolbar, `ToolbarItemConfiguration.Filters(typeof(ExtendedCareSignup))` already uses the bare name. That shows the unqualified form resolves to the intended type from this scope. The prefix is noise and the file reads inconsistently.

The fix is to drop the `Views.` qualifier and leave everything else alone. Adding the prefix everywhere would also be consistent, but it goes against how most of the file already reads, and it is longer for no gain. A `using` alias is unnecessary because we are already inside the namespace. For `ExtendedCareSession.ExtendedCareSessionNewPickList`, I keep the outer class name and strip only `Views.`, since the picklist is a nested type.

One thing to verify: in C#, an unqualified name is looked up in the enclosing class and its nested types before the namespace. If the class containing these members declares its own nested type named `Occurrence`, `ExtendedCareSessionGroup`, `ExtendedCareSignup`, `ExtendedCareAttendanceTypePicklist`, `ExtendedCareSessionSignupConfigAllPickList` or `ExtendedCareSession`, the bare name would bind to that type instead. The compiler would not necessarily complain. I still need to check the surrounding class declarations for such clashes. The `ExtendedCareSignup` case is already proven by the filter item, but the others are not. The comment above `OperatingOnTypes` says every listed type must expose `ExtendedCareSessionID`. If a rebinding happened there, it could break that assumption silently. The `GetDisplay` calls matter as well: from that point on, `AttendanceType` holds display text for every row the grid shows, so binding to a different picklist would change what users see.

No other code needs to change. The edit is meant to be behaviour-neutral, and no tests change. A test, or a quick check, should show three things. First, `OperatingOnTypes` contains exactly the same three `System.Type` instances as before. Second, the toolbar's picklist items reference the same picklist types with the same field names, primitive types, labels and flags. Third, `AttendanceType` on the rows still comes back as the same display text for a known stored code. A clean build plus comparing the resolved type full names is enough to confirm nothing rebinds.